Two startup behaviours cause damage. When any expected file in C:\EC is missing, the whole bundled EC folder is copied over it and overwrites files that are already there, including ones the app has since changed, such as db.json. Also, startup kills every still-running process whose id is listed in db.json under oldPids. An id can be reused by an unrelated program, which then gets killed. One failed kill may also stop the rest from being handled. Startup should restore only missing files, leave unrelated programs alone, and keep going when a single kill fails.

Today CopyAll walks the source folder and calls CopyTo with overwrite set to true for every file, then recurses into subfolders. checkAndMoveECFolder uses it whenever any expected file is missing. So one missing file replaces every existing file in C:\EC with the bundled copy, including state files like db.json. I will copy a file only when the target path does not already exist. The copy call can keep its overwrite flag because the existence check now guards it. Both doc comments need to say that existing files are kept. A file that is half-written or outdated in C:\EC will no longer be repaired, but losing user state is the worse outcome.

For the old processes, the loop reads each id from oldPids and kills it if it is non-zero and App.ProcessExists says it is running. Nothing checks that the process is still the one we recorded, so a reused id ends in killing an unrelated program. An id is written to db.json only after its process has started. A process that started after the file's last write time therefore cannot be ours. I will read File.GetLastWriteTime on db.json and kill only when the process StartTime is at or before that time. Both values are local time, so the comparison holds. Any later write to db.json moves this cut-off later, so the check narrows the problem rather than removing it. Comparing process names is another option, but I probably cannot rely on the name being stable, and the timestamp needs no extra stored data.

StartTime and Kill can both throw, for example when access is denied or the process exits between the checks. Today such an exception leaves the loop and probably lands in the outer catch, so the remaining ids are skipped. I will wrap each id in its own try/catch and log the failure through App.Logs with the pid. Tests should pin down four things: an existing target file keeps its content while a missing one is copied; a recorded pid whose process started after db.json was written survives; an older one is killed; and one failing kill does not stop the next.